The section comments in UiTests still carry issue numbers ("issue 3", "issue 4", "issue 5", "issue 8"). Those numbers mean nothing to someone reading the tests now. The headings should describe only what each group covers, matching the plainer naming in the other test files.

UiTests splits its facts into groups with comment headers such as "---- issue 3: screen plumbing ----" and "---- issue 8: the start ----". The part after the colon already says what the group is about. The issue number only ties the group to how the work was once split up, and that adds nothing for a reader. MatchTests is being cleaned the same way. There the Issue6_ and Issue7_ prefixes come off the test names, and "the jobs" becomes "the user". The UI file should follow suit.

I'll drop only the "issue N:" prefix in each header and keep the descriptive words exactly as they are. They already read well, and rewording them would be churn. No test names here carry issue prefixes, so only the comments change. This is comment-only and doesn't change behaviour, so no new test is needed. The existing facts should pass as before.